On Mono, the REF grid in claim entry loses loaded values. After segments are loaded with LoadREF, or after the qualifier list is filled again as happens on a version change, the editing combo still shows the value it had before. The next click in the grid commits that stale or empty value back into the cell, so GetREF returns the wrong qualifiers. Loaded qualifiers should survive clicks, reloads and refills. The grid's tests should exercise it shown in a form, the way claim entry uses it, instead of working around Mono.

Right now the test helper reaches into DataGridView through reflection and sets EditingControlInternal to null before FillREFQual. The stated reason is that Mono throws an ArgumentNullException in SyncItems when combo items change while the editing combo has no selection. That hides the real behaviour. FillREFQual already calls SelectEmptyInEditingCombo, which adds "" and selects it. On Mono the edit then commits "" back into the current cell, which wipes the qualifier. LoadREF writes new cell values but never refreshes the editing control. Mono keeps showing the old value and commits it on the next click.

I'll fix it in the code instead of the test. SelectEmptyInEditingCombo should add and select the current cell's own value, falling back to "" when there is no current cell or value, so the commit writes back what was already there. LoadREF should call dgvREF.RefreshEdit() after loading, so the editing combo picks up the loaded value. Both fixes are Mono-specific and should do no harm elsewhere. The helper still checks `ec.SelectedItem == null`, so an existing selection is left alone.

The test drops the reflection hack and the System.Reflection using. It puts the grid in a Form and shows it, so an editing control actually exists. Then it loads two segments, moves CurrentCell to row 1, refills the qualifiers, and moves CurrentCell to row 0 column 1. Each move commits the editing combo. GetREF must still return ("0B","LIC123","NY") and ("G2","777",""). That pins down both the load path and the refill path.